The game-data tests check every wave's enemy configs: prefab type, animation frames, and localized names. They never check the bullet patterns enemies shoot. A pattern file can parse yet produce no bullets. Its bullet labels can also name entries that don't exist in the bullet bank, and then the bullet manager throws only at runtime, in the middle of a level. I want the data tests to cover every shoot pattern referenced by any enemy. Each one should actually fire bullets when driven the way the game drives it, without raising exceptions, so broken patterns fail in CI instead of in play.

CheckWave walks each wave's EnemyConfigs and asserts on type, walk frames and displayName, but e.shootPattern goes unchecked. The loop over levels already visits every enemy, so this is the place to gather the patterns. I'll put them in a static HashSet<TextAsset>, skipping nulls, so a pattern shared by many enemies is exercised only once. After the level loop I'll assert the set is non-empty. That stops the check from passing silently if the collection ever stops working. Then I'll fire each pattern.

To fire a pattern I want the real BulletML path rather than just parsing the XML, because the failure I care about is a label missing from the bank, and that only shows up when BulletManagerScript spawns a bullet. The test driver's scene table lets me register a throwaway scene at index 51. It needs a main camera, a Player-tagged object for aiming, a GameController with a BulletManagerScript, and an enemy BulletSourceScript placed at y=1. The bank gets exactly two entries, "red" and "blue", with trivial prefabs. The comment should say that's the bank's contract, as MinionSpawner and EnemyController set it up. I still need to confirm those two names match what the real scene's bank uses. After loading, I'll assign xmlFile and call ReadConfig, Reset and StartShooting in that order, which is probably how the enemy code starts a source. Then I step 130 frames.

The assertions are that at least one BulletScript exists and that Driver.Exceptions is empty. I clear the exceptions before each load so one bad pattern doesn't taint the next. 130 frames should cover initial waits in the current patterns. A pattern that waits longer before its first shot would fail falsely, and that's worth knowing if it happens.